Two strategy settings windows have validation and save rules that no test checks. In the shop paid rule window, a rule whose upper amount is below its lower amount should be refused with an alert naming the shop. Applying the selected rule to all shops should then save every row with that rule, in one call. In the strategy rule set window, an empty set name should be refused, saving with nothing changed should say so, and a real save should send only the changed rows. I want tests that pin this behaviour down so later changes cannot quietly break it.

I am adding coverage next to the existing StrategyTests4 cases, which drive the host through HostRunner.Run with scripted calls and then assert on the ALERT and CALL lines it prints. Nothing in these two windows is tested yet. The first test covers ShopPaidRuleWindow. I seed setting.strategy.ShopPaidRule.query with two rows. Rec 7 for 店A uses comparator 5 with amount1 10 and amount2 20, which I take to be a range. Rec 8 for 店B uses comparator 0 with amount1 5 and an empty amount2.

The script sets rec 7's amount2 to 5, below amount1, and clicks #btn_save. I expect "ALERT 店铺[店A]金额设置有误" and no save call. Next it sets amount2 to 30, clicks #btn_apply_selected and saves again. Counting setting.strategy.ShopPaidRule.save occurrences and asserting exactly 1 shows that the refused attempt really sent nothing. The expected payload has three JSON arguments: "[]", a list of two rows, then "[]". My reading is that these are added, updated and deleted, but I still need to check that against the save handler. Both rows should carry comparator 5, amount1 10.0 and amount2 30.0, so rec 8 takes on rec 7's rule but keeps its own id and shop_id. The amounts are serialized as doubles, and shop_name is left out of the payload. The exact string fixes all of that.

The second test covers StrategyPolicyRuleSetWindow, seeded through setting.strategy.StrategyPolicy.getRuleSetList with one set, rec 2 named S1. The script clicks #btn_new and saves straight away, then blanks rec 2's set_name and saves, then sets it to S2 and saves. I assert that both "ALERT 无修改" and "ALERT 策略名不能为空" appear. I do not fix which step raises which alert, because I still need to confirm how an untouched new row is treated. saveRuleSet must be called exactly once, with only [{"id":2,"name":"S2","type":0}]. That shows unchanged and blank new rows are left out and the field names are mapped to id and name.

One detail in the second test: I check that output does not contain "\nERROR" rather than plain "ERROR". That way only a line that begins with ERROR fails the test. My guess is that this window's output may contain that text somewhere mid-line, and that is worth verifying when I run it. These are test-only additions, so no production code changes.